The test helper that starts a raw-word queue with a caller-chosen address and QSIZE repeats the whole queue-start register sequence that NpuBench.Run already performs. When that sequence changes, the two copies can drift apart. There should be one place on the bench that knows how to start a queue, and the helper should use it.

Right now Start in the test file turns the int words into bytes and then does everything itself. It calls bench.Load at the queue address, writes the low and high halves of the address to QueueBase0 and QueueBase1, writes the caller's size to QueueSize, and writes 1 to Command. NpuBench.Run(CommandStream, ...) does the same steps. The one difference is that it always writes the stream's byte length as QSIZE. That difference, and Run taking a CommandStream rather than raw words, is why the helper copies the sequence instead of calling Run.

I'll add a Run(byte[] queue, ulong queueAddress, uint queueSize) overload on NpuBench that holds the register sequence. The CommandStream overload will pass its bytes and (uint)bytes.Length, so its behaviour stays the same. Start keeps its word-to-byte conversion, because it exists for encodings CommandStream cannot build, and then calls the new overload. Tests that deliberately set a wrong QSIZE should behave exactly as before, so the existing tests are the check.